The end-to-end ads test never takes the app into the background and back, so nothing checks that the "launch_resume" pointcut reaches the ad vendor when a player returns to the game. The scripted run should cover a background/foreground cycle and assert that this placement is reported, so a regression in resume handling gets caught.

The test drives the game through a script of clicks and waits: options, shop, a game with two AdsRevive taps, then back. It then checks the vendor log for a "POINTCUT <name>" line for each of a fixed set of placements, starting with "launch_start". The driver has no way to pause the application, so the resume path never runs under test and "launch_resume" is never checked. I'm adding "background" and "foreground" script commands to the driver. They call Engine.SetApplicationPause with true and then false, and run one frame after each call so the pause handlers get a chance to fire. That is closer to what a phone does than calling the ad code directly.

In the script, the pause and resume come at the very end, after the final back press, followed by "wait 1" so anything deferred has time to log. "launch_resume" joins the list of expected placements. The existing checks stay as they are: there is still exactly one ShowIncentivized for enter_section_revive_once, and the not-interactable message still appears. I should probably also check whether resuming triggers an extra interstitial that the banner and rewarded assertions further down would need to account for.